On gold-rush levels, the cut-up pieces and the end-of-level panels don't always agree with the coin prefab actually spawned for the level. The coloring of pieces and the gold-rush panel should both follow the same decision that picks coins versus regular pieces. That way a level that spawns coins always behaves as a gold-rush level, and the reverse holds too.

The spawn loop picks the prefab with the local `isTao` (coinPrefab versus tiaoPrefab). The tint step, which looks up `Utils.particle_color[cutName[i]]`, is instead guarded by a fresh `isTaoJinRe()` call. Two completion paths then decide whether to broadcast `OpenGoldRushPanel` by recomputing `ReadPlayerData().GameLevel % GameConstant.TaoJinReZhouQi == 0`. That gives three separate sources of truth for one fact. If the level value or player data changes between the choice and these checks, or if `isTaoJinRe()` ever differs from the modulo test, coins could get tinted, tiao pieces could skip their color, or the wrong panel could open. Re-reading player data each time is also wasteful.

I'll reuse the already-computed `isTao` in all three places. I'm not unifying on `isTaoJinRe()` because `isTao` is what actually chose the prefab, so tying everything to it guarantees consistency. I still need to confirm that `isTao` is in scope at both panel sites and holds the same value there. A test should check that a gold-rush level spawns coins, leaves them untinted, and opens the gold-rush panel. It should also check that a normal level colors its pieces and doesn't open that panel.